Two conversion bugs in the property-mapping helper need fixing. Date strings whose offset matches local daylight saving time are treated as foreign and shifted through a zone conversion, which can land on the wrong calendar day. Separately, nullable boolean properties get no boolean handling at all. Dates written in local time should keep their written date all year round, and bool? properties with a value should convert the same way bool does.

For date targets the code parses the source with DateTimeOffset.Parse. It then compares the parsed offset against TimeZoneInfo.Local.BaseUtcOffset. On a match it keeps parsedValue.Date. Otherwise it reparses without a zone, converts from local to the target timeZone, and truncates. BaseUtcOffset is the standard offset, so during summer a value written with the local DST offset fails the check and goes through the conversion, which can move it to another day. I'll compare against TimeZoneInfo.Local.GetUtcOffset(parsedValue.DateTime) instead, which gives the local offset in effect on that date. Passing parsedValue.DateTime, the wall-clock part with Unspecified kind, is read as local time, which is what I want. Edge cases are transition hours, where GetUtcOffset resolves ambiguous or invalid times to the standard offset. I'll update the comment to match.

The bool branch only fires for typeof(bool), so bool? never reaches the true/false token lists. I'll widen the condition to bool? when value is non-null. A null value probably continues to fall through to whatever later branch handles it; I need to check what that does. Tests should cover a summer date carrying the local DST offset that keeps its date, a winter one, a foreign offset that is converted, and bool? with "true", with "false", and with null.